Caching an application's details marks it as cached even when nothing ends up stored. The cache-change notification and the recruiter's cache check can also run before the cleanup of a partial entry has finished. The cached flag should reflect what is actually in the cache, and listeners should only hear about it once that is settled. Separately, the application model no longer matches the renamed answer-type and folder values. "Opened" should mean the candidate has no video answers, or was already opened. Shortlist, archive and set-ongoing must move applications into the matching folders.

Today the caching method awaits `CacheDetails(...).ContinueWith(CacheCallback)`. Because `CacheCallback` is async, `ContinueWith` gives back a `Task<Task>`, and awaiting it only waits for the callback to start. The code after it still runs early: `CheckApplicationCache(this)`, the unconditional `DetailsCached = true`, and the `CacheChangeHandler` invocation. They can run while `CheckIfDetailsCached()` is still pending, and even when the partial entry is about to be removed. Setting the flag to true unconditionally is the real bug. I'll add `.Unwrap()` so the await covers the whole callback. I'll also drop the hard-coded assignment, so `DetailsCached` is set inside `CacheCallback` from the result of the stored-details check. Its comment needs to say that. I prefer this to checking the result after the await, because the callback already holds the `DetailsFetch` branch and the cleanup. The continuation also runs when `CacheDetails` faults or is cancelled, so in those cases the callback probably has to leave the flag false.

The rest follows from enum renames elsewhere. The answer type used in `SetAsOpenend` should be `AnswerType.Video`, not `Open`. This matches the response parser, which now yields `Video`, `Text`, `SimpleChoice` and similar values. The rule stays the same: the application is opened if it was already opened or has no video answers. Otherwise it stays unopened until the video is watched. For folders, `Shortlisted`, `Archived` and `Default` become `Shortlist`, `Archive` and `OnGoing` in `Shortlist()`, `Archive()` and `SetOnGoing()`. I still need to check that the mapping from the server's folder strings, such as "shortlisted", lines up with the new names.

Tests should check several things. `DetailsCached` must be false when details were fetched but the cache check fails. It must be true once they are stored. The change handler must fire only after the callback completes. An application with only text or choice answers is opened at once, and one with a video answer is not. Each folder action sends the right folder value.